When the drifting saint buff is applied to a character who already has it, their hp and total hp are raised again each time, so health compounds. Also, resetting a drifting character's stats from their table row drops the raise. Hp should be raised exactly once while the buff lasts.

In the gameMgr loop over characters, pc.startBuff is called with _saintBuff. Then, whenever _saintBuff is drifting, pc._hp and pc._totalHp are multiplied by _finalStatValue + 1. Nothing checks whether the character was already drifting, so a repeat application multiplies again. I want to read pc._buff before startBuff overwrites it and skip the multiplication if it was already drifting. Reading it afterwards would be wrong, because startBuff probably sets it to the new buff. That means characterCtrl._buff has to become public. Its comment already says it holds the saint buff.

The other half of the fix is in characterCtrl.setCharState. It rebuilds _totalHp and _hp from the table stats and keeps the share of hp that was left, which throws away the drifting raise. I will reapply _buffMultiplier there when _buff is drifting. This assumes startBuff stores _finalStatValue + 1 in that field, which I still need to confirm. Tests should check three things: applying drifting twice raises hp only once, a fresh application still raises it, and setCharState on a drifting character keeps the raise.